In the variables table's master row data-bound handler, the grid row is held in a variable called `e1`. The name says nothing and sits right next to the event argument `e`. I want a descriptive name, with no change in behaviour, so readers can follow the handler more easily.

Today `OnMasterItemDataBound` casts `e.Item` to `GridDataItem` and stores it in `e1`. It reads `e1.DataItem` as an `IDataRow`, then casts `e1` to `GridEditableItem` to find the first `Literal` in the "Type" cell. The name `e1` looks like a second event argument, which hides that it is the grid row. I will rename it to `gridItem` and update its two uses. Nothing else in the handler changes. The casts, the "Type" cell lookup, the encode mode and the short type-name display all stay the same. The existing comment still holds: if the cell has no `Literal`, the null dereference still throws. I am renaming only, not fixing that.

A related file probably gets a similar cleanup, folding a pointless `obj` loop variable into `dataItem`. I will keep this change a pure rename. No new tests are needed; existing rendering of the Type column should stay identical.